Drifting background layers without hard borders land in the wrong place when they wrap past the threshold. Instead of reappearing just right of the touch trigger, they overshoot by roughly their current x. Wrapped layers should come back beside the trigger in both border modes.

In bgparallaxscript, dPos.x is treated as an offset: the wrap check compares dPos.x plus transform.position.x against hardBordersDistance. When that check trips, dPos.x is overwritten with an absolute target beside the trigger. With hard borders it is half the trigger's width right of its centre. Without them it is one full trigger width right. Either way it adds half the layer's own width. Only the hardBorders branch subtracts transform.position.x to turn that target back into an offset. In the soft-border case the absolute value is probably applied as a move later, so the layer ends up near its current x plus the target. The fix is to always subtract the current x, whichever target was chosen. I also want to reword the comment, which currently describes the conversion as a hard-borders-only step.

A test should use a layer with noMoove false and a large negative speed. It should run frames until the layer jumps right, then assert where it lands. That spot is one trigger width right of the trigger's centre, plus half the layer's width. The hard-border target is unchanged, so its behaviour should stay as it is.